After Continue from the main menu, sound effects in the game scene play at the wrong volume or not at all. The menu scene is still loaded while the game scene is added, and the old menu's AudioManager stays the cached one. The game scene's own AudioManager should be the one in use, so swipes play their clips at the volume the player set.

Right now Start caches the first AudioManager in the static _audioManager, and any later instance destroys its own GameObject. The comment notes that the settings code below still runs for the copy being destroyed, because Destroy only takes effect at the end of the frame. On Continue, the menu scene is still loaded while the game scene is added, so the menu's AudioManager is the one that stays cached. The game scene's AudioManager, with its own sfx AudioSource, gets thrown away, and the menu's instance goes away once its scene unloads.

I will flip the rule so the newest instance wins. If a different instance is cached, I destroy that one's GameObject and then cache this one. The `!= this` check keeps this instance from destroying its own GameObject when it is already the cached one. The volume-loading code further down still runs for the survivor. A test should set the sfx volume in the menu, Continue, swipe the world right, and then check three things on the remaining AudioManager's sfxAudioSource: it is playing, the clip is rightSwipeSounds, and the volume is 0.4.